When the POINT terminal is off or unreachable, a connect attempt fails. Later requests keep failing even after the terminal is switched on, so the plugin never recovers without a restart. After a failed connect, a later request should reach a terminal that has since come up.

In the connect path, when socket.WriteStream is null or the Task.Delay race expires, the code throws CONNECT or INTERRUPT and leaves the half-made socket in the field. That stale object is probably what later requests reuse, so they never dial again. I will disconnect it and clear socket before each throw, so the next call starts from scratch. While here, I will tidy related state. ForceDisconnectMainPort should tolerate a null cts. cts should be set to null after it is disposed. A secondary-port request disconnects and nulls socket in the finally block, so I will save the main socket first and put it back afterwards.

The test first takes a port from a PointTerminal that is started and then disposed, and pairs against it. It asserts that the first ShowLineItemScreen throws EAException with CONNECT. It then starts a terminal on the same port and checks that the next call reaches it. That call should throw LineItemsException, because the plugin is not paired with this terminal. The terminal should have received exactly one SHOW request.